Our cell classes declare their stacking direction with a jumble of names (Right, kStackLeft, HORZ, Horiz, Same), and ParametricCellEQ's after-load code expects a current view that the class does not give it. Cells should all stack horizontally under one name and build cleanly.

ParametricCellEQ is tagged with StackDir.Right. Other cells use Right, kStackLeft, HORZ, Horiz or Same, and probably not all of those still resolve against StackingAttribute.StackDir. Every one of these cells means side-by-side stacking, so I am moving them all to StackDir.Horizontal instead of keeping aliases alive. There are also leftover using directives that need a look as I go. Any cell I miss should fail to build, so a full rebuild is the check. A test should read the Stacking attribute off each cell type and confirm it is Horizontal.

ParametricCellEQ has an after-load method that, per its comment, returns early when there is no CurrentGoView. The class probably has nothing by that name yet. I am adding a small private CurrentGoView getter that just returns View, rather than editing the method to use View directly, because that keeps the method's wording intact. View is null while the cell is outside a view, so that early return must keep working. A test should deserialize the cell with no view and confirm nothing view-related runs and nothing throws.